The branch that builds the per-object view of the NVT days is hard to read and risky to change. A local `dt` hides the class field of the same name. A string called `COUNTwurzel` is used first as the SQL query for the object master data and later as a scratch value while collecting a person's object keys. The split result is called `AA`. Please give these values names that say what they hold, and stop hiding the field. Behaviour must not change: same queries, same progress captions, same rows in the result table.

In this branch, `RallanoCon.GetDataTable()` first loads the day data into `NVTTage`. The client condition is then cut out of `RallanoCon.Query` by splitting on "WHERE e.SMAKEY =" and "AND", and it replaces the placeholder `mandant` in two SQL templates. One template reads DPO assignments. The other reads object names from PUB.SOB and is stored in `COUNTwurzel`. That same string is then sent as the query, and the resulting table goes into a local `dt`, which was created with `new DataTable()` and shadows the `dt` field. Later, inside the DPO loop, `COUNTwurzel` is reused to build the ';'-joined list of SOBKEYs per SPEKEY in `htPE`. Further down, that list is split into `AA` and iterated.

The problem is naming, not logic. `COUNTwurzel` says nothing about an object query, and `dt` has two meanings in one method. Someone editing this code could easily think they are touching the field when they are touching the local, or the reverse. The initial `new DataTable()` is also thrown away, because `dt` is reassigned from `GetDataTable()` before it is read.

I will rename the query string to `sObjekte` and declare the object table as `dtObjekte` where it is loaded, not up front. The `new DataTable()` and the comment about hiding the field both go. I will rename `AA` to `sArrObjekte`. I thought about also giving the per-person accumulator its own variable, since reusing the query string as scratch space is odd. But the name `sObjekte` fits both uses, because both hold object data as text. Keeping one variable also means the lines that feed `htPE` do the same assignments as before, which keeps this step a pure rename.

The edge case that matters is shadowing. Once the local `dt` is gone, any remaining `dt` in this branch silently binds to the field and still compiles. So before renaming I need to find every read of `dt` between the declaration and the end of the branch, and point each one that meant the object table at `dtObjekte`. The loop over object rows is the obvious one. I still need to check the code after the shown loops, such as where names are copied into `NVTTageV` or the result is bound, for other uses. Leftover `COUNTwurzel` or `AA` references are less of a worry, because the compiler will reject them.

Nothing outside this branch has to change, because all the renamed names are local. The SQL text, the `Replace("mandant", sMandant)` calls, the progress captions set on `barLadeDaten`, `Application.DoEvents()`, and the `htPE`/`htO` handling keep their current form. The existing comment about ';' inside name1/name2 shifting the parts stays where it is. This rename does not touch that behaviour.

To check it, I would run the branch against the same client data before and after and compare `NVTTageV` row by row: SPEKEY, the object key, and the name columns for persons with one object, with several objects, and with no DPO assignment. I would also confirm that the field `dt` holds the same content after the branch runs as before, since the old code never wrote to it here. A changed value would mean a stray reference now binds to the field.